The tab listing control in the TabControls namespace names its repeater and its event handlers after modules, even though it lists tabs from the AlleFen tabs service. The misleading names make the control harder to read and easy to confuse with a module list. The naming should match what the control actually shows.

This control loads every tab through `IAlleFenTabsService.List(-1, -1, null, null)` and binds the result to a repeater field called `rptListModules`. Its item-bound and item-command handlers are `rptListModules_ItemDataBound` and `rptListModules_ItemCommand`, and they work with tab objects such as `tab.Tabid`. The "Modules" name is probably left over from a similar module listing. I'm renaming the field to `rptListTabs` and the two handlers to `rptListTabs_ItemDataBound` and `rptListTabs_ItemCommand`, and the binding in `Page_Load` follows. Nothing about behavior changes.

The risky part is the markup. The repeater is a declared field, so its ID in the ascx must still match the field name, and the `OnItemDataBound` and `OnItemCommand` attributes must point to the new handler names. If the markup file isn't updated with this, the field stays null and `Page_Load` throws, or the page fails to compile when it looks for the old handlers. That markup still needs a look. No other code file refers to these members. The check is that the page renders the tab list and the delete command still works.